The product line lookup comes back empty because the registry key paths are built wrong. Both the per-device lookup by serial number and the machine-wide HPActiveSupport lookup miss the key. They should find ProductLineCode and ProductLine wherever those values are stored.

Both registry paths start with "Software" and then append SharedCommon.Set64BitPath() and "MellaDor\\..." with no separator after "Software". That happens in the branch keyed by the serial number sn and in the HPActiveSupport branch that reads ProductLine. Set64BitPath probably returns either an empty string or a node name ending in a backslash. In either case the result is a single merged segment such as "SoftwareMellaDor", so ServerUtil.GetValueAsString never finds the key and pl stays empty. I'll put the missing backslash into the leading literal in both places. Changing Set64BitPath itself might affect other callers that already add their own separator.

I still need to check that Set64BitPath never returns a value with a leading backslash, which would produce a double separator. I should also search for other places that concatenate "Software" with it the same way. A test should check the exact path string for the device key and the HPActiveSupport key, in both the 32-bit and 64-bit cases.